Phone recordings lose their sound. A phone upload can carry a sound track next to the video, but the recorder treats every fragment's decode time as if it counted in the video's clock. Sound at 48 kHz has much smaller numbers than video at 90 kHz, so its fragments either fall before the recording's start and get dropped, or get rebased to the wrong time. Recorded clips should keep sound fragments, starting at the right moment relative to the first keyframe, so that picture and sound stay in sync when played back.

Today the recording waits for a keyframe and writes the init once. It takes that keyframe's tfdt as `_origin`. For every later fragment it drops anything with a timestamp below `_origin` and subtracts `_origin` from the rest. That works for track 1. A sound fragment's base media decode time, though, counts in its own track's timescale. A sound time such as 481600 at 48 kHz is compared with a video origin such as 900000 at 90 kHz. It is "earlier", so it is thrown away, even though it really sits 1/30 s after the keyframe.

The cause is a missing unit conversion. The timescales are in the init segment. Each trak has a tkhd carrying the track ID and an mdhd carrying the timescale. I plan to read these once, when the origin is fixed, and keep a map from track ID to scale. For a non-video fragment I read its track ID from tfhd and scale the video origin into that track's units before comparing and subtracting. I do the multiply in UInt128 so large 64-bit times cannot overflow. Another option is to give each track its own origin, taken from its first fragment. That would silently shift sound against picture by whatever gap the phone had. Converting the one video origin keeps the two tracks aligned. The code already finds boxes by scanning for a four-byte name, so a flat scan for tkhd and mdhd fits its style better than a full box-tree parser.

There are some edge cases. Version 1 tkhd and mdhd boxes use 8-byte times, so the field I want moves 8 bytes on. I check the version byte just after the type. An mdhd seen before any tkhd, or a zero scale, is ignored. If either scale is missing, the origin is used as is, which matches today's behaviour rather than guessing. I assume the video is track 1, as the existing code and test fixture do. That is probably worth a look if other senders number tracks differently.

Separately, in Dispose, a throw from the final FlushPending would leave the file handle open. I want it closed in a finally, with the empty-stream check still reading the length before disposal.

The test init currently has an empty moov with only mvhd. It needs real trak boxes: track 1 at 90000 and track 2 at 48000. The fragment builder needs a track parameter for tfhd. In the scenario I add a sound fragment at 481600 between the second keyframe and the last video fragment. I assert that the watcher receives it live, and that in the saved clip its tfdt is rebased to 1600. The video fragments keep 0, 3000, 6000 and 9000. That pins down both that sound is kept and that it is converted rather than just subtracted.